In SetPTS, the array that holds the selected vertices as points is called xxPts. It sits right next to xPts, which holds the same points mapped into plane coordinates. The two names differ by one letter, so the sorting code is hard to read and easy to get wrong. Give the selected-points array a name that says what it holds, with no change in behaviour.

SetPTS first copies each selected vertex into a Pt array, xxPts, and records the vertex index in SelectedID so that sorted results can be mapped back to the mesh. A second loop then projects each of those points onto pp, qq and nn relative to o and stores the result in xPts. It takes sortkey from zord.getKey, copies SelectedID across, and overwrites x and y with zord.x and zord.y. In the projection loop, xxPts is read and xPts is written in the same statements. Because of the doubled-x name, a reader cannot tell at a glance which one holds raw positions and which holds projected ones, and a typo that swaps them would still compile. I am renaming xxPts to selPts, because it holds the raw points of the selection. xPts keeps its name, since it is the working array and probably has other readers further down.

This is a pure rename inside one method. Every use of the old name has to change, in the fill loop, in the projection loop and in the SelectedID copy, or the build fails. The related renames in other files, such as firstNewFace, the dta fields and the Normal locals, are the same kind of cleanup. For a test, the sorted output and the SelectedID mapping for a fixed selection should match what they were before the rename.